Tests can only start a scene directly, so there is no way to exercise multiplayer spawning: joining several players in the main-menu lobby, readying them and launching a game. We need tests that reach a game with real joined players and can look up each player's slinky.

Right now the test helper class offers Start(scene), Do(commands) and Find, but no lobby helper. Slinky tests need two or more joined players with their own spawned slinkies and colours, and that only happens through the main-menu lobby flow. I'll add a Lobby(game, players) helper. It starts "MainMenu" and presses each player's join key for the first four layouts ("E", "O", "Return", "Alpha0"). It does this twice, with a one-frame wait after each round, because the first press joins and the second probably readies. Then it calls Data.inst.StartGameMode in Custom mode with a single-game list and waits a frame. Calling StartGameMode directly is simpler than driving the menu further. The players count must not go above four, or indexing the join keys fails.

I'll also add Slinky(player), which finds "Slinky(Clone)" plus the player number. The name suffix probably comes from PlayerID, and GameStart currently sets PlayerID = i, so player numbers would start at 0. GameStart needs to use i + 1 so lookups run from 1. Tests should pin down that two joined players yield exactly two slinkies, each in its own place and colour.